Event-driven skills can't react to a unit being restrained by a buff such as a stun, fear, hex, stagger or airborne effect. A skill configured to fire when the unit is disabled this way never fires. Such skills should trigger whenever a restraining buff lands, so counter-control abilities work.

Today BuffComp.Add builds a Buff from BuffConfig.dic, appends it to m_Buffs and returns it. Nothing tells the owner's SkillComp that a buff was applied, so a skill with the WhenRestrictiveBehaviorByBuff trigger type has no event to fire on. The natural place for it is Add itself, right after the buff is stored. There the config's stateType is known. Firing only there, and not on every tick, means one trigger per application.

Only some state types count as restraining: no moving, no attacking, attacking friends, stun, fall, airborne, stagger, hex and fear. I'll keep their integer ids, 2, 3, 4, 5, 6, 13, 15, 16, 17, 20 and 21, in a static readonly list on BuffComp. A Contains check on a list that small is fine. Non-restraining buffs must not trigger. The test should add an ordinary buff and see no fire, then add one with stateType STATE_YINGZHI and see the skill fire. It sits alongside the new before-hurt and skill-hurt triggers that Unit gains.